The closing-rates import page has two file pickers, market stats and open interest. It accepts any file type and fails silently. If an import throws, the catch block does nothing. The user gets no message, and the copied CSV files stay in the upload and SQL folders.

If only the open interest file is chosen, the page still says "Selected File Cannot Be Blank!". Its working fields are also shared across all requests, so imports from several users can collide.

Only .csv or .txt uploads should be allowed. A failed import should clean up its files and tell the user to try again. Uploading only the open interest file should work.

Today the click handler runs all its work inside one try block. First it checks whether MarketStatsSelectFile has content. If so, it saves the file, builds `path`, and later deletes it. Otherwise the `else` branch always shows the blank-file alert, even when OpenInterestSelectFile holds a file.

Fields like `path`, `FileName`, `s`, `time` and `cannotParse` are declared `static`. On an ASP.NET page that means they are shared across every request and user. Two people importing at once can overwrite each other's paths. That also makes cleanup by path unreliable, so these fields need to become ordinary instance fields.

For the extension check, I'll loop over both upload controls before any work starts. A control is rejected only if it has content and its extension, lower-cased, is not ".csv" or ".txt". Empty pickers must pass, because a user may fill only one of them. On rejection the page registers an alert and returns before anything is saved.

The blank alert becomes `else if` the open interest file is also empty, so it fires only when both pickers are empty. In the catch block I rebuild the mapped SaveCSV path from `FileName`, delete it if it exists, do the same for `path`, and register an "Error importing" alert. Because `FileName` and `path` stay in fields, the catch can reach them. Sibling import pages get the same guard and catch cleanup so they behave alike.

One edge case: if the failure happens before `FileName` or `path` is set, they are empty strings. File.Exists on an empty path just returns false, so the cleanup is harmless.

Tests should check three things. A .xls upload is rejected with nothing written. An open-interest-only upload no longer shows the blank alert. A forced exception leaves no stray files behind and shows the error alert.